After a numeric up/down control sets up its GUI info, each value change on that GUI info seems to be handled twice. That means duplicate updates to the control's value. Each change should be handled exactly once, including when the GUI info is replaced again later.

InitGuiInfo creates a new clsGuiInfo and assigns it through the GuiInfo property. By its summary, that property unhooks the old editor. After setting ValueText and Title, InitGuiInfo then also calls AddHandler on _GuiInfo.ValueChanged to GuiInfoValueChanged itself. If the property setter already subscribes the new object, this extra subscription registers the handler a second time. GuiInfoValueChanged then runs twice for every change, and only the setter's subscription would be removed on the next swap. I still want to confirm in the setter that it really adds the handler.

The fix is to drop the explicit AddHandler and leave hooking and unhooking to the property, so the two stay paired. I'll also update the summary to say the property hooks the new editor, not only unhooks the old one. The opposite approach, keeping AddHandler here and removing it from the setter, would leave other places that assign GuiInfo without a handler. A test should check three things: one value change after InitGuiInfo calls GuiInfoValueChanged exactly once, calling InitGuiInfo twice still gives exactly one call, and the discarded clsGuiInfo no longer reaches the control.